When a presentation is counted, one of the three per-item figures never reaches the results. The slide and table loop totals it into a separate class-level field, but the per-file row and the running summary never read that field, so that column stays at zero for presentations. This routine also still uses the form's old control names for the file list and the "other slides" checkbox, while the rest of the form now uses the descriptive names. Presentation counts should fill the same columns as the other document types, and this code should build against the renamed controls.

CountDocument walks a presentation and adds three figures for each text-bearing cell or shape. The first goes into PartsCost, the second (the length of the text after a Replace) into SuppliesCost, and the third into LineCount. LineCount is a Double declared at the top of this partial class. ProcessRates, which copies the counts into the selected row and onto the total labels, reads PartsCost, LaborCost, TravelCost, SuppliesCost and MiscCost, and never LineCount. The third figure is computed and then thrown away, and column 8 and lblCharsSp get whatever MiscCost holds, which for a presentation is probably still its reset value.

The cause is a stray accumulator. The spreadsheet path had the same fault with CharacterTotal, and that one is being folded into MiscCost as well. So the fix is to send the third figure straight into MiscCost in both places where it is added: the table-cell loop and the plain-shape branch. Then LineCount can go. I prefer this to adding a LineCount line in ProcessRates. That would need a new column and label for a value that belongs in the existing misc slot, and it would leave two names for one thing. Before I delete the declaration, I still need to search the project for any other reader or writer of LineCount.

The same routine uses old control names. The extra-sources block is guarded by VerifyCheckBox().Checked, which is an unclear call-style access. I'm replacing it with the checkbox's property read directly as chkOtherSlides.Checked. The error handler writes the exception message through SetCellValue into ResultsListView. That becomes lstFiles, matching the other counting routine and the label renames in ProcessRates and ResetCounters. The handler's behaviour stays the same: the message still goes to _selectedItem.SubItems(4), and _hasError is still set.

For edge cases, MiscCost now gets the same += pattern that LineCount had, so it has to be cleared between files or totals will leak from one file into the next. I need to confirm that ResetTotals, or whatever runs before CountDocument, zeroes MiscCost. The shape branch only adds when the item's check property is true, and that condition is unchanged, so shapes without text still add nothing. Each extra source under the checkbox keeps its own Try, so a missing one still does not skip the others. The cell reference is still set to Nothing on each pass.

Other places also need attention. The designer must actually define chkOtherSlides and lstFiles. Any other partial file that still refers to VerifyCheckBox, ResultsListView, or the old numbered label names will fail to build until it is renamed too. I also want to check that nothing else declares LineCount on MainForm, or the removal could change which member a reference binds to.

A test should count a small presentation with a known table and a known text shape, then check three things. Column 8 of the file's row must be non-zero and equal the expected third figure. The same amount must be added to lblCharsSp. A second file counted afterward must not carry the first file's misc value. With the checkbox cleared, the extra sources must not be counted, and with it ticked they must be. Forcing an exception inside CountDocument should put the message into sub-item 4 of the lstFiles row and set _hasError.